The Inventory History for a treatment order is covered only for the case where a delivery has a known supplier, and there the Source correctly shows the supplier's name rather than the entry's type name (MedCheckEntry). Two other cases are untested. One is a delivery whose supplier has no supplier row, which should show the Receive Meds inventory-adjustment source. The other is a log entry with no delivery behind it, which should show an empty source and never a type name. Without coverage, the old type-name display could return unnoticed.

Right now the Receive Meds test calls MedInventoryLogs.GetTreatmentInventoryLogs for the order's TreatmentGUID and today's date. It takes Single() and checks that Source is "Main Street Pharmacy". That pins only the supplier branch. Single() also assumes there is exactly one log, so I can't use it to look at several logs together. I want to cover the two fallbacks. The first is a delivery whose SupplierGUID matches no supplier row, which should give Receive Meds' own "-Inventory Adjustment -" label. The second is a log whose ReferenceType points at nothing that is a delivery, which should give an empty Source and not a type name.

I'll wrap the lookup in a small Func<string> that joins every log's Source with commas, and call it again after each change to the data. First it must still return "Main Street Pharmacy". Then I point tblMedCheckDelivery.SupplierGUID at a GUID that has no supplier. I also insert a second tblMedInventoryLog row with ReferenceType 'ShiftChangeAttempt', copying MedInventoryGUID and EntryDateTime from the existing log so it falls under the same treatment and date. After that the joined result should be ",-Inventory Adjustment -". That string also fixes the order in which the two logs come back, with the empty source first, so I should check that this order is stable under the query's sort and not just a coincidence of insertion order.

Changing the database in place is simpler than building a second scenario. The test goes on to the ConfigDialog step afterwards, though, so I need to put things back. I'll save the original SupplierGUID first, restore it afterwards, and delete the extra log by the GUID I inserted it under. That way later assertions see the same state as before. No production code changes here; the test only pins the behaviour.